The job tests carry codes from a separate document. Their header comments say "Jobs J15..J21 of shared/jobs.md", and their method names begin with J01_ through J21_. A reader of a test run or of the test file sees only opaque numbers and must open that document to learn what each one means. If the document is renumbered or moved, the names and comments quietly go wrong. The tests should stand on their own. Each class comment should say in plain words which jobs it covers, and each test name should read as a plain description of the behaviour it checks, with no external numbering.

Today the output test class, JobsOut, opens with a comment pointing to jobs J15..J21 of shared/jobs.md. Each of its facts is named with that prefix, for example J15_screenshot_to_the_external_shots_folder_and_share and J21_message_fades_in_and_out_and_running_text_types_itself. The same pattern holds in JobsPose, which covers J1..J7, and in JobsScene, which covers J8..J14. The numbers add nothing a reader can use in the test explorer. They only tie the tests to an outside file's ordering, and that ordering can drift without anything failing.

The fix is to drop the prefix and keep the descriptive tail. J16_record_writes_one_video_frame_per_step_of_the_longest_queue becomes Record_writes_one_video_frame_per_step_of_the_longest_queue, and so on, with the first word capitalised. I could renumber or keep the codes beside a fuller name. That would keep the dependency on the document, though, and the descriptive part of each name already says what the test does. The header comment gets the same treatment. For JobsOut I list the areas in plain words: screenshot, video, display, download, store, bone setup and message. JobsPose and JobsScene get matching wording, so all three classes read alike.

Test bodies do not change here. Only method names and the class comment move. xUnit discovers facts by attribute, not by name, so discovery does not depend on these identifiers. One thing still needs checking: whether any filter, script or document refers to a test by its J-prefixed name. Nothing in these files suggests one does. The ordering the numbers gave is lost in alphabetical listings, but xUnit never ran the facts in that order anyway, so behaviour stays the same.

While I am tidying the tests, some small neighbouring cleanups fit. In Rules, the prop-scale loop steps by a literal 0.1f. It should step by Constansts.PropScaleStep, the same constant it checks against, so the loop and the check cannot disagree. In RulesRun, Path_nodes_stay_with_their_animation defines its own anim-grid path constant. It should use the shared Grid constant instead. The prop-and-hat scale test also has some local helpers that can be trimmed in the same way. These are readability changes and should not alter what is asserted.

No new test is needed. The existing facts still pin the same behaviour: the screenshot path under AnimItShots, the video frame count, display toggles and their kept settings, the download into the data folder, the store link and installer readout, the bone file positions, and the message text "scene Scene_00 saved". What I will confirm is that every renamed fact is still discovered and still passes, and that the Rules loop with PropScaleStep visits the same range bounded by PropMaxScale and PropMinScale.